The first billing test spells out the whole PLUM CAKE order by hand, duplicating the existing `Place` helper, whose summary even says it copies that test. The two copies can drift apart. The test should use the shared helper, and the helper's comment should stand on its own.

Right now the test opens the form and then does each order step itself: it enters the customer "Ravi Kumar", picks BAKERY and PLUM CAKE, sets Advance to "100", pays CASH, records `since`, and clicks save_update. `Place(form, advance)` exists for this same order, and its summary says it places the order "as the first test does". So the flow lives in two places, and the helper's comment points back at a copy. I'll have the test call `Place(form, "100")` and drop the pointer to the first test from the summary, since the helper is now the one definition.

One detail needs care. `since` is currently taken after payment is chosen and just before the save click. The helper does the whole flow, so I'll take `since` before calling it. That makes the lower bound a little earlier, which should still work if it is only used as a "not before" check. I still need to confirm that `Place` ends by clicking save_update. If it does, the bill number and the 420/100/320/CASH assertions should stay as they are.